Two input problems in the joint form. On sheet 2 (moment joint), editing the kcrit coefficient fields or changing the second timber grade does not trigger a new check, so the results stay stale until some other field is touched. On sheet 6 (continuity and knee joint), switching the plate type updates the picture, but the fields shown do not change. The web dowel rows should appear at once for plate type 1 and disappear for plate type 2, even before any check has run, so the user sees the right inputs for the plate chosen.

InputGiunto_Changed handles the sheet 2 controls, but its Handles list covers only cmb_G1Slegno, cmb_G3anima and cmb_G5connettori. The four kcrit text boxes (txt_GKcritC, txt_GKcritM, txt_GKcritC1, txt_GKcritM1) and cmb_G2Slegno are not in it, so changing them runs nothing here. I add them to the list. Their values are probably read when the check runs, so the handler only needs to fire, and the sender-specific branches for the steel classes stay as they are. I should still confirm that no other handler already recalculates for these controls, so the check is not run twice.

On sheet 6, InputGinocchio_Changed recalculates and, when rdb_WSpiastraTP1 or rdb_WSpiastraTP2 is the sender and we are not initialising, refreshes the image. It never re-lays out the fields. Changing that alone is not enough, because settaLayoutGINOCCHIO chooses whether to show the web dowel rows from ArchivioGiuntoGINOCCHIO.TipoPiastra, the archived input of the last completed check. A check that has not run, or has failed, leaves the layout behind the radio. So in the knee module I base that Select on the radio state instead, with TP1 showing the rows and TP2 showing none, and I update the comment in the check routine that says the layout reads the archived plate type. Then, from the plate-radio branch of the handler, I call settaLayoutGINOCCHIO. The joint type it needs comes from TL_GG2.Checked: GiuntoMomentoGinocchio if checked, otherwise GiuntoMomentoRetto. I keep the same inizializza guard as for the image, so the form does not re-lay itself out during load.

Radio buttons fire CheckedChanged on both the button being cleared and the one being checked. The layout call therefore runs twice, but it is idempotent. A test should open sheet 6 with TL_GG2 selected and check that txt_WS_na1t is visible with TP1. It should then switch to TP2 and assert txt_WS_a3t is hidden, and switch back and assert it is visible again, all before any check. A full knee check with known inputs should also still produce no alerts.